The news placeholder replacement methods are cluttered with redundant casts. Each one boxes the placeholder enum to `object` before calling `ToString()`, and the same pattern recurs in every player-specific replacer and in `FormatPlaceholder`. The cast adds nothing: the enum's own `ToString()` gives the same name. It makes these long one-liners harder to read and review. Other forms in the project carry the same kind of noise. I'd like these methods cleaned up so they read naturally and the substituted news text stays exactly the same as it is now.

Every placeholder method in this file builds a search token and swaps it for a resolved value. `FormatPlaceholder` uses the game and `TeamContext.PlayerOne`. `ReplaceWithPlayer1` through `ReplaceWithPlayer6` and `ReplaceWithPlayer` pass null for the game plus their own player field. The token is a delimiter string from `StringTable.Get(805511256)`, then the placeholder name, then the same delimiter again. That string goes to `text.Replace` alongside the result of `GameDataUtilities.ResolveNewsPlaceholder`. The placeholder name currently comes from `((object)placeholder).ToString()`.

That cast is pure noise. `Enums.NewsMessagePlaceholder` is an enum. Calling `ToString()` on the boxed value dispatches virtually to `Enum.ToString()`, and calling it directly on the enum reaches the same override. So both forms produce the identical member name, or the numeric text for an undefined value. Dropping the cast changes nothing observable. It mainly removes a visual detour in lines that are already very long. Whether the compiler boxes either way is a detail I don't need to care about for correctness.

I'm not doing more than that. I could pull the repeated token-building into a shared helper, since eight methods now concatenate the same delimiter twice around the name. That is tempting, but it is a structural change to a set of methods that other code calls by name. It also goes beyond the scope of removing redundant casts. I'll keep every method's signature, body shape and arguments as they are, including which player or context each one passes and the null game argument in the per-player versions. The edit is mechanical: the same expression with the cast removed, repeated in each method.

Edge cases are few. A placeholder value outside the enum's defined members formats as its number either way. If the resolved value is null, `string.Replace` treats that as removing the token; that behaviour depends only on what the resolver returns, which I'm not touching. The delimiter lookup is unchanged and still happens twice per call. I'm not reading or reinterpreting what that table entry contains.

The same cleanup belongs in the other places that carry `(object)` casts on arguments where no overload depends on them. Examples are `string.Format` calls with label text, `AddXY` on chart points, `Items.Add`, `DataSource` assignment, `GC.SuppressFinalize(this)`, and the `(double)` casts in the player-value comparer. For each one I have to make sure dropping the cast doesn't pick a different overload. `string.Format` with one, two or three arguments binds to the `object` overloads anyway, and with four it goes through `params object[]`. `AddXY` probably takes `object` parameters, which still needs a look. In the comparer, `GamePlayerValue` needs checking to confirm it converts implicitly to `double` without changing precision. Nothing in this file needs that caution, because `ToString()` on an enum has no competing overload.

For a test, I'd take a news template containing a delimited placeholder token for a known player and context. I'd run it through each replacement method and assert the output equals what the current code produces. A case with text lacking any token should confirm it comes back unchanged. Comparing `placeholder.ToString()` with the old boxed form for every enum member would pin down the one assumption the edit rests on.